When publishing fails, the "Publish Failed" window only lists whatever raw text each result happens to carry, and results with no text are silently dropped. A user whose music doesn't fit, whose template has too few pages, or whose template can't be used sees a bare value or nothing. Each failure should show a clear, user-facing message.

Right now, when no XPS comes back, the failure window joins the Item2 strings of each result and filters out nulls. That throws away the PublishResult code in Item1, which is the part that says what went wrong. For SizeTooSmallToPrintSingleElement, Item2 is probably just the name of the bar that is too big for the template, so the user sees a bare name with no context. Results with a null Item2 vanish, and if every entry is null the window is empty.

I'll map each result to its message with a small static helper keyed on Item1. The oversized-bar case formats Msg_Publish_MusicDoesntFit with Item2 so the bar is still named. NotEnoughPageTemplatesForContent uses Msg_Publish_TemplateTooSmall. COMMERCIAL_USAGE_DENIED uses Msg_Publish_TemplateNotFound, even though the code name is unclear for that message. Any other code falls back to Item2, or to Msg_UnexpectedProblem when Item2 is null, so no line is blank. I need to check that Msg_Publish_MusicDoesntFit really has a {0} placeholder. A test should check each mapped code, the fallback with and without Item2, and a null result list giving an empty message.